Destination property validation in the WMQ client breaks on numeric strings that are too large. When a property value is supplied as a string and has to become an integer, a string of digits outside the Int32 range, or outside the Int64 range for the one long-valued property, does not fail validation the way a non-numeric string does. It escapes as an unexpected exception instead. Out-of-range text should be handled exactly like malformed text, with the same tracing and the same rejection, so that callers see consistent validation behaviour.

Throughout the destination validation code, when a property value arrives as a string it goes through Int32.Parse, or Int64.Parse in one place whose comment says large values are not cut to int. That parse sits in a try block, and the catch handles only FormatException. Inside that catch the code traces the exception when WmqDestination.tc.DebugEnabled is set and then takes the rejection path. Parse also throws OverflowException when the digits are well formed but out of range, for example a value one past Int32.MaxValue. That exception matches no handler, so it leaves the validator untraced and the caller never gets the normal rejection.

The fix is to make overflow follow the same path as a format error. I plan to widen each catch to Exception with a filter, when (e is FormatException || e is OverflowException). That keeps one handler body, so the tracing and the rejection logic are not duplicated. The alternatives the code suggests are weaker. A second catch block for OverflowException would copy every handler body. Catching plain Exception would also swallow exceptions we don't intend to handle. Switching to TryParse would lose the exception object that Tr.Exception currently logs, and it would change the shape of every block. The filter keeps the variable name e, so the handler bodies stay as they are.

On edge cases, a null value never reaches Parse, because the string cast only runs once the value is known to be a string. ArgumentNullException is therefore not a concern, and I'm deliberately not adding it to the filter. Leading and trailing whitespace or a sign are handled the way Parse already handles them, and I'm not changing any of that. Negative overflow, such as a value below Int32.MinValue, raises OverflowException as well and is now caught. The long-valued property needs the same filter, since Int64.Parse overflows at its own bound.

This pattern isn't limited to this file. The factory-side property validators have the same FormatException-only catches around Int32.Parse, int.Parse and long.Parse. So does the port parse on the certificate-store URI. Several of them carry comments that explicitly say overflow is not caught and escapes. Those catches need the same filter, and those comments have to be rewritten so they no longer describe overflow propagating. Otherwise the comments would contradict the code. There are probably more call sites in files I haven't gone through yet, so I should search the project for every catch (FormatException around a Parse call before I consider this done.

I'm not touching the rejection result or the exit tracing, only which exceptions reach the handler. Callers that today crash on an overflowing string will instead get the ordinary validation failure. That is the intended behavioural change.

For tests, I want each affected validator to receive a string one beyond the relevant maximum. The validator should return the same failure it returns for a non-numeric string, and it should not throw. A case just below the minimum should be covered too. A boundary value such as Int32.MaxValue as text must still parse and validate as before. For the long-valued property, a value just above Int32.MaxValue must still be accepted, and only a value beyond Int64 should be rejected. A non-numeric string should keep its current outcome, so the tests confirm nothing regressed for the format case.